Several names in the IRManager code no longer match what they describe. One region label names a save handler that is really the finish handler, and a regex variable is named for stripping HTML when it removes invalid name characters. Readers are misled. Rename them so the names tell the truth, with no change in behaviour.

In this file, a region is titled btnSave_Click, but it wraps the finish handler, the one that saves and closes the window. Inside it, a regex is stored in reStripHTML. The pattern has nothing to do with HTML. It removes every character that is not an ASCII letter, digit, underscore or hyphen, so "TV On!" becomes "TVOn". I'm renaming the region to btnFinish_Click and the variable to reInvalidCharacters. The pattern, the replacement and the empty-name check that follows all stay exactly as they are.

The regex variable is local and region titles are only labels, so nothing outside this method can refer to either. The same kind of cleanup is happening elsewhere: region labels in the learning window, the IRCode local, the misspelled _resaerchByPositioningQuery field, and currentVerion in the update checker. I'll probably check with a project-wide search that no other references to the old field name remain. No new test is needed. Existing behaviour should hold, for example "TV On!" still becoming "TVOn" and "!!" still being reported as an empty name.